When an enum setting's combo box gets its first selection, the selection-changed handler crashes because there is no previously selected entry. Choosing a value for an enum setting should work the first time too, simply with no old value. Today it throws.

Right now ContentComboBoxOnSelectionChanged reads selectionChangedEventArgs.RemovedItems[0] without checking it. That only works when something was selected before. On the first selection nothing is removed, so the indexing throws before setting.Value is assigned. The rest of the handler already copes with a missing old value: it takes entry?.Key, so a null entry just gives a null oldValue. The smallest fix is to check RemovedItems.Count and use null when the collection is empty. Wrapping the handler in a try/catch would only hide the problem, and it would also skip the value update.

Whatever consumes oldValue further down, probably the view model handler invoked via BeginInvoke, still needs a look to confirm it accepts null. A test should raise SelectionChanged with empty RemovedItems and check two things: no exception is thrown, and setting.Value takes the selected value. It should also check that a normal change still passes on the previous key as oldValue.